The `PriceGroupNumber` enum has several names for the first price group (`One`, `Discount01`) and a separate `None` member. Callers mix them, so it is hard to tell which group a price update or calculator fallback means. The first group should have one clear name everywhere, and "no group" should be the enum's default value. Behaviour must not change.

In the discount price update, both the purchase path and the synchronised sales path read the wizard percentage from `updatePriceParameters.PriceUpdatePercents[PriceGroupNumber.Discount01]`. They apply it only to `Discount_Discount01`, because purchase prices have only group 1 and synchronised sales groups are assumed to follow group 1. The sales and service calculators fall back to `PriceGroupNumber.One` and test against `PriceGroupNumber.None`. So the same group goes by different names depending on the caller. I want every caller to use the single group-one member. "No group" should be written as `default(PriceGroupNumber)` rather than a named member.

Here I only swap the enum member used as the lookup key; the rounding and property writes stay the same. The risk is the key's underlying value. If `Discount01` and the group-one member do not share a value, the lookup could miss or pick up another group's percentage. I need to confirm that, and also how the wizard fills `PriceUpdatePercents`. Every other use of the old names probably has to move as well.

A test should check three things:
- A group-one percentage still updates `Discount_Discount01` for purchase prices.
- The same holds for synchronised sales prices.
- The calculators still fall back to group one when no group is set.